Several validation rule files in the DomainRules.SoftwareSystems area import namespaces they no longer use, such as EntityDescriptors and WaitPointSubtypes. This clutters the files and produces unused-using warnings. Tidy the imports so that each file references only what it needs, and leave behavior unchanged.

This rule file imports torneTec.SystemDesk.DomainModel.AUTOSAR.SWComponentTemplate.SwcInternalBehavior.WaitPointSubtypes and torneTec.SystemDesk.DomainModel.EntityFoundation.EntityDescriptors. As far as I can tell, nothing in the body depends on either one anymore. The rule probably reaches what it needs through the SwcInternalBehavior and EntityFoundation.Core namespaces. I'm dropping those two directives and keeping System, System.Linq, the Messages namespace, SwcInternalBehavior, Core and the ValidationRulesBase namespaces. I'll still grep the body for any type that only resolves through the dropped namespaces, in case an extension method or a nested subtype relies on them.

The sibling rule files need the same sweep. Most drop EntityDescriptors, and some drop RVariableInAtomicSwcInstanceRefSubtypes or TimingExtension.Events. One file goes the other way and needs the Datatype namespace added so it still resolves its types. No new tests are needed. A clean build with no missing-type errors, plus the existing validation rule tests passing unchanged, confirms nothing that was used got removed.